Lookup split fields that have a display property crash when the lookup text is refreshed. The field value is already the display value, not the record, and it gets treated as a record. The search text should simply show the display value so these lookups work again.

The FieldValue getter already handles lookups with a DisplayProperty. When the stored value is an SObject, it returns sob.GetValue(_displayProperty), so the caller receives the display value rather than the record. UpdateLookupText then checks DisplayProperty and casts FieldValue to SObject again to read the same property. That cast fails whenever FieldValue is the display value, which is the normal case here. So every refresh of a lookup with a display property probably throws an invalid cast.

The fix that matches the getter's contract is to use FieldValue directly as the search text once DisplayProperty is known to be set. I prefer this over making the getter return the record, because other readers of FieldValue may rely on getting the display value. The stale comment in the getter needs updating too. Tests should cover a lookup with a display property that has a value, one with a null value, and one with no display property, where the search text stays untouched.